The paged task schedule list fails when the data layer runs against SQLite. The query that attaches each task's most recent status needs an APPLY join, which SQLite cannot run. The list should load on SQLite and still show each row's newest status.

Right now the paging query skips and takes the page, then projects each row into an anonymous object. That object carries TaskSchedule, TaskDefinition and a correlated subquery on Db.PATaskStatuses. The subquery filters by TaskId, orders by StartTimeStamp descending and takes FirstOrDefault. The provider probably turns that per-row "top 1" into an OUTER APPLY, and SQLite does not support APPLY joins. So the whole list query fails there.

My fix keeps the paging on the server and materializes only the page with ToList. After that, I look up the newest status separately for each row while building the TaskScheduleListItem, and I add a comment saying why. This costs one extra query per row, but the page is bounded by PageSize, so that is acceptable. It is simpler than a grouped max-timestamp join, which also risks ties. Edge cases: a task with no status rows should still give null, as before. With equal StartTimeStamp values, which status wins is not defined, same as now. A test on SQLite should load a page and check that each item has the latest status, or null when the task has none.